The space colonization test for the hierarchy mold builder sets its start nodes, the transforms S1 and S2, by reaching into the builder with reflection after the host has run. Because of this, the test never exercises how a user would assign those start nodes through host commands. The scenario should describe the start nodes in its own command list, like every other field, so the test covers the real setup path.

Right now the test data for the two-root case builds a Mold sphere with an Arm cube, two marker objects S1 and S2, and a Tree with a SCHierarchyMeshMoldBuilder whose hierarchy root is given as "#Mold". After Host.Run, the test checks the system's type. For SCMeshMoldBuilder it injects the sphere's sharedMesh into _mesh. For SCHierarchyMeshMoldBuilder it injects an array of the S1 and S2 transforms into _startNodes with GameObject.Find. The comment above both says the host reads neither a mesh asset nor an array of object references. The mesh part still holds, but I want the start nodes to come from the host. I plan to write them as "_system._startNodes=#S1;#S2", next to the "#Mold" reference. I need to confirm that the host resolves semicolon-separated "#name" references into a Transform array, since this test is the only place that depends on it now.

I'm keeping the mesh workaround and narrowing its comment so it only talks about the missing mesh asset, the inspector's drag and drop of the sphere's mesh. The order matters. S1 and S2 are created before "+Tree", so by the time the reference is parsed both names exist. The test should still show that Initialize produces exactly two nodes for this case. That proves both start nodes arrived through the host and in a usable form, and the Simulate1000 step afterwards should behave as before.